The interactivity code's GameDifficultyLevel enum uses ZendaTro.DifficultyLevel.VeryEasy and VeryHard for its two ends. Those members are not the names ZendaTro.DifficultyLevel uses now. The enum needs to map Easier and Harder to the lowest and highest levels of the current difficulty enum, so that interactivity compiles and tunes across the right range.

At present GameDifficultyLevel sets Easier and Harder by casting ZendaTro.DifficultyLevel.VeryEasy and VeryHard to int. The difficulty enum in the ZendaTro namespace now names its levels NEGATIVE_TWO through TWO. So these references no longer line up with it, and they probably fail to compile. Interactive moments blend their tuning between these two ends, so the ends have to be the lowest and highest values of that enum. I will point Easier at NEGATIVE_TWO and Harder at TWO and keep the int casts, so the blend still works on the underlying numbers. I will also reword the summary to name both ends.

I am keeping this as a thin alias instead of replacing uses of GameDifficultyLevel with ZendaTro.DifficultyLevel directly. That keeps the other interactivity code untouched. One edge case needs a look: whether any caller relies on the integer values. If VeryEasy and VeryHard had different numbers than NEGATIVE_TWO and TWO, saved or tuned values could shift. A test should check that Easier and Harder equal the int values of the lowest and highest ZendaTro.DifficultyLevel members.